In the ChangSprite script, the private field holding the previously chosen shape index is named `ran`. The name says nothing about what it holds, and it looks like a typo for `random`, which sits right next to it in the same reroll loops. That makes the "never repeat the last shape" logic harder to read and easy to get wrong when editing. The field should have a name that says it remembers the last pick. Behaviour must stay exactly the same.

Each branch that spawns a shape draws `random = Random.Range(0, 4)`, which gives 0 to 3. It rerolls while the value equals `ran`, then stores the result back into `ran` before calling `Randomspawn()` and incrementing `Sequence`. `ran` starts at 5, outside that range, so the first pick is never rejected. Its whole job is to hold the previous pick, but `ran` beside `random` reads like a slip. The condition is also written as `random == (ran)`, and the parentheses add nothing.

I'll rename the field to `lastRandom`. That says exactly what it holds. I'll also drop the parentheses in each while condition. Pulling the five identical reroll blocks into a helper is tempting, but it goes beyond a rename, so I'm keeping this purely cosmetic.

The field is private, so references elsewhere should be limited to this class, though a quick search across the project is still worth doing. I need to update every comparison and every assignment in all five blocks. If I miss one, it won't compile. The starting value of 5 stays, so the first draw still always passes. Any test should pin that behaviour down: consecutive spawns never repeat a shape index, and the first spawn is accepted whatever it draws.